The EFD Contribuições writers need to keep compiling as the shared SPED field-writing helper and the enumerator namespaces are consolidated across the BLL. Today this writer calls the helper with named arguments for the "required" flag and the minimum length. It also uses the bare name `Enumerators`, which can resolve ambiguously once more than one namespace offers it. I want the file to build cleanly against the consolidated helpers without depending on the helper's parameter names or on how `Enumerators` happens to resolve. The generated SPED text must stay byte-for-byte the same.

In this writer, each record line is built in a StringBuilder. `REG_001` goes first through the `writeSPEDField` extension, marked as required with a minimum length of 4, using the named arguments `r_Field` and `r_minLength`. The other fields follow with no extra options: `IND_MOV_002`, `NUM_PROC_002`, `DT_REF_002` and the closing `QTD_LIN_1_002` count. The EFD ICMS/IPI writer is moving from a local static `writeSPEDField(linha, ...)` to the same extension, called positionally with `true, 4`. That suggests the helper's overloads are being unified. Named arguments tie every call site to the exact parameter names of one overload, and those names are probably changing or differ between the merged versions.

I could keep the named arguments and rename them to match whatever the final helper declares. That keeps the coupling, though, and it would differ from the ICMS/IPI writer. Positional `true, 4` matches the sibling files and depends only on parameter order: required flag first, then minimum length. I still need to check that the surviving overload takes those in that order. Otherwise a `bool, int` pair could silently bind to a different overload, for example one taking only a length. For the name lookup, I'll alias `Enumerators` to `Entity.Enumerators` so every bare use resolves to one place. The same alias is going into the other BLL files that reference it.

The same substitution applies in each record method of this file, and also in the other EFD Contribuições writer, whose comment ties the length 4 to four-character codes such as "F001". A test should generate a file from a fixed fixture and compare it with the output from before the change. In particular it should check that every `REG_001` still comes out first, is treated as required with the minimum length of 4, and that the other fields keep their order and formatting.